The ThridLibray wrapper has misspelled or vague identifiers that make it harder to read. The user callback parameter field is spelled `m_pUmanagedParam`. The chunk-reading loops keep the per-index chunk identifier in a variable called `value`, or `nActualChunk` elsewhere, so the name doesn't say what it holds. A helper is spelled `getFromat`. The image-convert parameter constructors take a stride array named `ide`. I want these renamed so each name states what it holds, spelled correctly and consistently across the library. Nothing about behaviour should change.

In this class the chunk data is read the same way in two places: once when a frame is turned into grab data, and once in the callback path that builds the user event. Each loop goes over `frame.getChunkCount()` indices and passes the address of a `uint` to `getChunkDataByIndex`. The native call writes the chunk's identifier into it and fills a fresh string list. Both results are then stored with `chunkdata.SetChunkData(i, value, chunk)`. The name `value` hides what the native side actually writes, which is the chunk id. The comment above the first loop repeats the same vagueness. Separately, the field that carries the user's `pParam` into the grab delegate is spelled `m_pUmanagedParam`.

Nothing is broken at runtime. The problem is readability and consistency. Other files already use their own vague names for the same loop (`nActualChunk`, `tchunkData`), and those change to `nChunkID` and `paramNames` at the same time. So here I use `chunkId` and rewrite the comment to say "chunk id". I leave the local list named `chunk`, since it is local and already reads clearly. I considered folding the two identical loops into a shared helper, but that is a structural change. It would also mix the `unsafe` block in the first loop with the pointer use in the second, so a pure rename keeps this change easy to review.

The field rename to `m_pUnmanagedParam` has to cover every use: the declaration, the assignment from `pParam` during registration, and the argument passed to `m_ImageGrabDelegate`. Because the field is private, no outside caller breaks. Other identifiers change alongside it: `getFromat` becomes `getFormat` along with its two `BmpEncode` call sites, and the stride parameter `ide` becomes `strides`. Those are a private static helper and constructor parameter names, so only named-argument callers could notice, and that probably still needs a look across the project.

Since behaviour stays the same, a test mainly needs to pin that down. For a frame with several chunks, `ChunkData` should hold each index with the id and strings the native call returned. A registered callback should receive the same `pParam` pointer it was registered with. Beyond that, a clean build of the library confirms that no reference to an old name was missed.